Fighting in the arena can currently offer a soldier promotion. Arena bouts are practice and should never produce a promotion candidate. After winning an arena fight, no promotion popup should appear and the player's renown should be left untouched.

The behavior's early return currently checks whether `Mission.Current.CombatType` is `NoTroopChange`. That is probably the wrong enum value for detecting arena bouts, so an arena victory still goes through candidate selection. A soldier with kills can then reach the promotion popup, and that popup costs renown. The guard should compare against `Mission.MissionCombatType.ArenaCombat` instead. Checking the combat type at this existing early exit is the smallest fix, because it stops the flow before any candidate is built. Filtering candidates later would leave the rest of the promotion flow running for nothing. Whether `NoTroopChange` missions still need their own exclusion is worth a look, since this swap stops skipping them.

The test should use the existing `PromotionBattle` harness. It starts with renown 10, sets the mission's `CombatType` to `ArenaCombat`, adds a soldier with one kill, and wins. It should then assert that `PromotionBattle.Popup()` is null and that `Clan.PlayerClan.Renown` is still 10. That pins down both halves: no offer is made, and no renown is deducted.